The Goth UI controllers have picked up some code-hygiene noise. There are unused using directives and casts that convert a service to the type it already is. There is also inconsistent local and member naming, such as a PascalCase local delegate and lowercase-run names like m_grindcollected. Tidy this up across the affected files so the code reads consistently and the IDE stops flagging warnings. Runtime behaviour must not change.

In this controller the init code fetches AnalyticsService, LocationService and NotificationService through GlobalDirector.Service<T>() and then casts each with "as" to the same T. The dialog and audio fetches cast to Goth subclasses, GothDialogService and GothAudioService, and do real work. The same-type casts add nothing, so I drop them and keep the subclass casts. A neighbouring controller already assigns GlobalDirector.Service<AnalyticsService>() without a cast, which suggests the generic returns T. I should still confirm that for LocationService and NotificationService before relying on it. The CoreFramework.Json using seems to be unused here. I remove it, and the compiler will tell me if something still needs it.

In the quit path, the local Action named OnComplete looks like a method. I rename it to onComplete at its declaration and at both call sites: the TryShowLocation callback and the direct call. The same pass touches other files. SuccessUIController's m_grindcollected becomes m_grindCollected, and since it has a public getter, any outside readers need updating too. The boost loop gets clearer variable names. Unused locals and a redundant Play<Sequence> type argument go away. No new tests are needed. The existing build and play flow should still withdraw and deposit Grind and show the FAIL interstitial exactly as before.